The monthly salary list has two wrong figures. Health insurance for up to ten employees is decided by one care-insurance checkbox on the basic data screen, so everyone is charged as if they share one employee's care-insurance status. Whether each person falls in the 40-to-64 bracket should come from their own stored employee data. Separately, the list's total of total deductions takes the tax-and-other-deductions total instead of the real total deductions. Each employee's premium and the deductions total need to be correct.

In the health insurance loop, which runs up to Math.Min(9, データテーブル4.Rows.Count - 1), the check is 基本データ.chk介護保険該当.Checked. That is a single checkbox on another form, so every row in the loop gets the same care-insurance branch. That is the bug. データテーブル4 already holds each employee's row, including 健康保険標準報酬月額, so I want to compare that row's 介護保険40歳以上65歳未満に該当 field against True instead. A per-row field also removes the dependency on whatever record the 基本データ form last loaded. I'll drop the comment that calls the checkbox a global decision. The Show/Hide comment near the top should no longer name chk介護保険該当, because only the rate boxes are read from those forms now. Whether 基本データ still needs that preload for other reasons is something I should check. I also need to confirm the column name matches the table exactly, and see how a null value behaves in the comparison.

Further down, 支給控除差引払計の合計 is read from ds.txt税金等控除額の合計の合計.Text, which duplicates the line above it. That looks like a copy-paste slip. It should read ds.txt総控除額合計.Text.

For tests, I want two employees with the same standard monthly remuneration and different care-insurance flags, and they should get premiums calculated from different rate boxes. I also want a case where the totals are checked to confirm 支給控除差引払計の合計 equals the total deductions figure and not the tax total.